Several update builders in the model layer carry comments that repeat the numeric column sizes ("Size 80 matches SUPP_NAME_SIZE", "Size 259 matches DLFILENAME_SIZE", and one for FOB). The named constants already state these sizes, and a repeated number can silently go stale. These redundant size comments should go.

When a field changes, the update code adds a SET clause and passes the parameter to SqlHelper.AddWithValue with a named size constant, such as SUPP_NAME_SIZE for @Supp_Name or DLFILENAME_SIZE for @DLFileName. Above each of those calls sits a comment that restates the literal number. The constant is what actually reaches the parameter, so the comment adds nothing. If someone later resizes a column and updates the constant, the comment would give a wrong figure. I'd rather delete these comments than keep them in sync by hand, because the constant name already says everything the comment tries to say.

Nothing that runs changes. The command text, the parameter types and sizes, and the needsRecord/first flags all stay the same. The same kind of comment sits above the FOB parameter in another model and goes too, and other builders probably need a look for similar ones. No test is needed, since behavior is untouched. A plain build check is enough.